When the server answers a request with something that is not a JSON object, such as an HTML error page, response processing throws instead of reporting a failure. The callback should instead get a response with code -1, the same as for any malformed reply, so callers can handle it normally.

Right now ProcessResponse decrypts the body if needed and then hands it straight to JsonObject.readFrom. The check that follows already treats a null packet, or one missing "code" or "data", as a failed request and sets response.code to -1 before any cookie handling. But when the body is an HTML page, readFrom probably throws rather than returning null, so execution never reaches that guard. The caller's callback may never fire, and the request just looks hung. I'll wrap the parse in a try/catch that leaves packet null on any exception. That way the existing null branch does the rest, and I don't need a second failure path. Catching broadly is deliberate. I don't want to depend on which exception type the parser throws, and whatever the cause, a body that doesn't parse means a failed request here. I'll also update the comments to say that non-JSON bodies land in that -1 branch.

A test should point the request at an endpoint that serves HTML and wait for the callback. It should then assert that the callback fires and that code equals -1.